When one of the two audio sources for an intro-plus-body music track is missing, setup throws a null reference before it reaches the null check that guards scheduling. The other source should still get its clip, volume and loop settings. The missing source should be skipped without an exception.

Right now the code pulls introSource and bodySource out of sources and sets clip, volume and loop on both straight away. Only after that does it check that both are non-null. So if either one is null, the assignments throw, and the later check can never do its job. The existing comment even says this: a null source fails before the check. I want each source's setup guarded on its own. The intro gets m_IntroClip, Volume and loop false. The body gets m_BodyClip, Volume and m_Loop.

I could bail out early when either source is null, but that would leave the present one unconfigured. Guarding each source separately keeps the present one's settings. I keep the combined check that protects the dspTime scheduling as it is, and the stale comment goes. A test should pass a null intro or body source and check that nothing throws. It should also check that the present source gets its clip, volume and loop, and that no scheduling happens.